When splitting the outline into parts fails partway through, the wizard logs the error but then carries on creating parts from incomplete or inconsistent processed items. If processing fails, the wizard should stop, so that no half-built parts are created from bad data.

Right now ProceedParts wraps its work in a catch that writes the exception to the log with Log.WriteLog and then swallows it. The caller in the wizard's finish path has no way to know anything went wrong. It goes on to read the "02" ImpItem, look up the PriemoneGroup and build parts from whatever ended up in _procededItems, which is probably partial. The fix is to keep the log entry but rethrow from ProceedParts. The caller then wraps the call and returns early when it throws. I prefer this to having ProceedParts return a success flag, because rethrowing keeps its signature and existing logging intact.

The catch at the call site just returns and does not log again, so each error is logged once. ProceedParts might be called from other places that don't expect it to throw, and I still need to check for any. A test should force ProceedParts to fail and check that no parts are created and the group lookup is never reached.